The interpolation lookup in this view model copies the visible-column collection into a new list on every call just to find the nearest column. The copy is redundant. It should go without changing which columns are picked or the interpolated result.

Right now `colunasVisiveis.ToList()` builds a fresh list before calling `IndexOfNearestElement` with `GetValorFromCarga`. Right after, the same collection is indexed directly as `colunasVisiveis[menorIdxColuna]`, so it already supports positional access and is probably a list type. The copy adds an allocation on each lookup and nothing else. I'll call the extension method on the collection itself. I still need to check that `IndexOfNearestElement` accepts that receiver type and that it doesn't rely on getting a snapshot. Skipping the copy is safer than changing the extension's signature. The same clean-up of a needless conversion applies to a redundant cast elsewhere in the project.

The step-back logic stays the same. If `menorIdxColuna` is above zero and `cargaValor` is less than that column's value, the index is decremented, and `maiorIdxColuna` is one past it. A test should pin the chosen column indices and the interpolated value in three cases: a load exactly on a column value, one between two columns, and one below the first visible column. Those results must match the current behaviour.